Several call sites carry explicit casts that do nothing, such as casting the integer literal 0 to int before queuing a state update. This is noise that hides intent and trips style analyzers. The codebase should drop these redundant casts without any change in behaviour.

In the AI medical manager's settings update, the state update is always queued under key 0, and the call passes it as `(int)0` to `AddStateUpdate` on `NTStateUpdateContollerAIMedicalManagerDI`. A bare `0` literal is already an int, so the cast has no effect. The same pattern shows up elsewhere. There are casts to `BuildComponent` around `GetEntryAsType<BuildComponent>`, which by its name probably already returns that type. There is also a cast to `VizualizerMPControl` around `Object.Instantiate` of a prefab field. That cast is redundant only if the generic `Instantiate` overload returns the prefab's own type, which is probably the case.

I am removing each cast at its site instead of adding wrappers or helpers. The goal is readability with identical semantics. For the literal 0 there is no overload ambiguity to worry about, so the key stays 0. For the other sites I still need to check that the declared return types match. If any of them returns a base type, dropping its cast would fail to compile. There is no new behaviour to test. A clean build plus the existing network state-update paths working unchanged is enough.